The XDAL test suite for the app LOV flag data layer covers only basic saving. Several other behaviours of the flag collection and its items run without tests: reading a chunk of rows by a list of keys, looking up an item's name by SUID, sorting the collection by SUID, returning the table name through the property accessors, and handling soft and hard deletes. A regression in any of these would slip through unnoticed. I want one test that exercises all of them against real saved rows.

The test class already has a SavedFlags helper. It builds a flag collection from a set of values, saves it, asserts that SaveAll returns the count, and hands back the saved collection. Other tests build on it, but no test uses ReadChunk, ItemName, SortQuickSort, GetProperties, Read with a not-deleted filter, or Delete on AppLovFlagBase / AppLovFlagItemBase. Since these are shared base-class paths, one test that reads real rows covers a lot for little setup.

I plan to save three flags. Then I call ReadChunk into a fresh collection with the SUIDs of items 1 and 3, and expect 2 rows back. That makes it look like GetItemAt is 1-based here, which I should confirm against the base class. From that chunk, ItemName should give "F3" for item 3's SUID, which assumes SavedFlags names items "F" plus the value, and it should give null for an unknown key. SortQuickSort on the SUID enum should return 2 and fill an order list in which the first SUID sorts ordinally before the second. I use CompareOrdinal on purpose, to avoid culture effects on GUID-like strings, though I still need to check that the sort itself compares ordinally. The table name "APP_LOV_FLAG" should come back through both the collection-level and item-level property enums.

For deletes, I set ISDELETED on item 2 and save it. A fresh Read filtered with DALHelper.Filter().AddNotDeleted() should then return 2. That assumes an isolated table per test; if the table is shared, the count would drift. Last, calling Delete on item 1 should leave its DataRowState as Deleted. For this I need usings for System.Collections.Generic and the DAL.Base namespace.